The Mac network interface info provider has a path monitor field but no code that starts it. Nothing tells the rest of the app whether the network is usable. The app needs to be told whether a network path is available when it starts and whenever that changes, so that views and other sources can react.

Right now NWInterfaceInfoProvider holds an IEventAggregator and an NWPathMonitor field, but it has no constructor that assigns them. No monitor ever runs and no status gets published. The file also imports CoreFoundation and RalnoVan.Networking, and I don't need either of those any more. I'll add an importing constructor so the composition container can build the class. It will store the aggregator, create the monitor, register an updated-snapshot handler and start the monitor. The handler publishes InterfaceOperationalStatusEvent from the shared events namespace, and the value is simply whether path.Status equals NWPathStatus.Satisfied. The Network namespace probably has a type called ExportAttribute of its own, which would clash with MEF's. An alias to the System.ComponentModel.Composition attribute makes the class-level Export unambiguous.

The monitor starts inside the constructor, so the handler may fire on the monitor's own queue, soon after composition and before anyone subscribes. Subscribers should treat the first update as possibly missed. A test should compose this provider and check two things: that a subscriber receives a boolean status event, and that the value matches whether the path is satisfied.